The quiet smoothing run for dfs2 files is only checked with a cell selection file present. Nothing confirms that running it on a rainfall dfs2 without a selection file still finishes unattended and writes the capped output. Users running it in batch rely on that case.

FormSmooth_dfs2_files_2016 can be built with a list of file names and then runs quietly, closing itself when done. The existing test, QuietRunSmoothsAndCapsAtThePercentilesOfTheSelectedCells, covers the case where a selection of cells controls the percentiles. With no selection file, the form probably has to fall back to some default set of cells, or possibly stop and ask for a file. That would block an unattended run. I want a test that fixes the expected behaviour.

The test writes one rainfall dfs2, rain.dfs2, into a new folder, using the existing Grid and a copy scaled by 2. It then starts the form in that folder. It asserts two things: that the form closes itself, and that rain_smoothed_1_capped.dfs2 exists. It checks only that the file exists, not its values. The percentile values under a fallback selection are not something I want to fix in place yet. What matters is that the run completes without a prompt and produces the usual output name.